In the vehicle list, choosing "detail" in the popup of a vehicle that has no camera does not open a detail screen. Users need that vehicle's status and device information, and a way to refresh it from the server.

The container registration already maps pages such as ListVehiclePage and DetailVehiclePopup to their view models. There is no entry for a detail page of a camera-less vehicle, so Prism has nothing to resolve when the list navigates there. GroupListVehicleViewModel.GoDetailPage probably targets that page by name and passes the vehicle as "CarDetail". I am adding VehicleDetailPage with a VehicleDetailViewModel, and I register it with RegisterForNavigation next to the other vehicle pages. Naming the view model explicitly, as the neighbouring lines do, is better than relying on the naming convention.

The view model takes the vehicle from "CarDetail" and uses its PrivateCode as the title. Its refresh re-reads the company's online vehicles and replaces Vehicle only when one with the same VehicleId comes back. If the fresh record has no CurrentAddress, it keeps the old one. A test should tap the TAI-02 row and go back from the popup with MenuKeyType.VehicleDetail. It should then check that the page shows the plate, the device number and the title. Last, it should post a new position to the server, run RefeshCommand, and see "77 km/h".